When FlyEffectShow is called with a custom image name, the sprite is set on the shared coin template. After that, later calls that pass no image keep showing the custom image and no longer show the default coin. The custom image should apply only to the coins from that call, and the template should keep its coin sprite.

Right now FlyEffectShow writes the sprite from Util.GetSpritePrefabs directly onto the Image of FlyMoveFabs. Every coin is created with Instantiate(FlyMoveFabs), so the override carries into later calls that pass no name. Those calls never reset the sprite, which is why the bug persists. I'll load the sprite into a local variable and set it on each effectItem after Instantiate, only when it isn't null. I won't restore the template sprite at the end of the call, because that depends on remembering the old value and clearing it on every exit path. A local variable avoids that. Calls with a zero or negative count still spawn nothing. Separately, the y position should add posY as the parameter doc describes.

In the test, the Scenes.Fly helper should give the template a real coin sprite loaded from Images/coin. The test's sprite assertion should read from the spawned clone, not from the template. A further case should call FlyEffectShow(1, ...) with no name and assert that the new clone shows Images/coin. That pins down that the template was never changed.